When the company runs on EDM, the e-dispatch list screen misbehaves. Listing fills the EDM grid, but that grid is not the one sitting where the user looks. Dışa Ver exports the empty Uyumsoft grid instead of the rows on screen. Temizle resets the filters but leaves the EDM rows in place. Under EDM, the screen should show the EDM grid in the main list area. Export and clear should act on the rows the user just listed. Uyumsoft users should see no change. The invoice list and user list screens have the same problem and need the same behaviour.

Right now FrmListIrsaliye keeps two grids. EDM results go into GridControl2/GridViewIrsaliyeListesi, and Uyumsoft results go into GridControl1/GridViewIrsList. Load only uses the integrator type to pick the status radio items. It does nothing with layout, so under EDM the designer layout decides what is visible, and the EDM grid is probably not where the user looks. Temizle hard-codes GridControl1.DataSource = "", and a comment even says GridControl2 keeps its rows. btnDisaVer_ItemClick always passes GridViewIrsList to FrmExport. So an EDM user lists dispatch notes, presses export, and gets the empty Uyumsoft grid. Pressing clear leaves their rows on screen.

The cause is that each action is wired to one grid, not to the integrator in use. There are two ways to fix it. One is to send EDM results into GridControl1 as well. That would touch the column setup, the row styling, and the archive and transfer code, which read GridViewIrsList and expect Uyumsoft rows. The other is to keep both grids and choose by EntegratorType at the few places that matter. I'm taking the second because it leaves the data paths as they are. In Load, inside the existing EDM branch, I set GridControl2.Dock to Fill and call BringToFront, so the EDM grid covers the Uyumsoft grid's area. Temizle clears GridControl2 under EDM and GridControl1 otherwise. Export passes GridViewIrsaliyeListesi under EDM and GridViewIrsList otherwise. The export title stays Yon.ToString() & " İrsaliye Listesi".

Archive and transfer still read GridViewIrsList. I'm deliberately not changing them here, and the class summary and the comment near the EDM fill in Listele need rewording. After this change, clearing and export follow the integrator, and every other action stays tied to one grid. The summary should say exactly that, not the old "each action works on only one grid".

Edge cases: any integrator type other than EDM falls into the else branches and behaves as today, clearing GridControl1 and exporting GridViewIrsList. Docking happens only in the EDM branch of Load, so the Uyumsoft layout stays as the designer left it. BringToFront matters because a filled control that sits behind a sibling would stay hidden. Temizle still resets radioDurum to the last item, "Tümü", and that logic doesn't depend on which grid is cleared.

The same pattern goes into the sister forms. In FrmListFatura, GridControl1silme fills and comes to the front under EDM. Its Temizle clears GridControl1silme, and export uses GridViewFaturaListesi. FrmListKullanici has the same shape, with GridControl1 and GridViewKulList under integrator type 1 and GridControl2 and GridViewKullaniciList otherwise. Its Load needs the dock and front step too.

For tests, I want a helper that returns the control visible in the middle of the lower half of the form. Under EDM it should be the same object as GridControl2, GridControl1silme or the user form's GridControl1. A second helper drives FrmExport to a CSV file and checks that it has one line per grid row, each line holding that row's key field, IRSFISETTN for dispatch notes and FATFISETTN for invoices. Then pressing Temizle should leave the EDM view with zero data rows. That pins down visibility, export source and clear target together.